In the harmonograph drawing loop, a local variable has the same name as the prevPoint field it is seeded from. Because of that, every use has to be told apart by whether it has a "this." prefix, and the local actually holds the point just produced, not the previous one. This makes the loop hard to read and easy to break when edited. The loop should read clearly, with one name for the field (the last drawn point) and another for the point just produced. Drawing, stepping, stopping and resuming must behave exactly as they do now.

The draw loop starts a local nullable point from the prevPoint field. On each pass it copies the local into the field, then sets the local to Algorithm.NextPoint(). When the local is non-null, it checks that the field is non-null and differs from the local, then takes new pen colour and width and draws either a filled ellipse at the local point or a line from the field's point to the local one. On abort, and when a step finishes after DrawBlock, the local is written back to the field so that a restart continues from it. The code's own comment says the field and the local differ by one iteration. So the local is really the newest point, yet it carries the name "previous" and differs from the field only by the this. qualifier. One missing this. would quietly draw a zero-length segment or lose the resume point, and nothing would flag it.

I only want to rename the local to nextPoint at every place it is used: its declaration, the write-back on abort, the per-iteration shift, the null check, the inequality check, the FillEllipse coordinates, the DrawLine end point and the write-back on step. The field keeps its name because OnPaint probably reads it for the pen marker and Reset clears it, so renaming the field would reach past this loop. Renaming the local stays within the method and changes no behaviour.

Since nothing functional changes, I have to check each site carefully so that no this. is dropped or added by mistake. A test, or at least a manual run, should pin down three things. Points and lines come out the same as before. Stopping part-way and then resuming, or stepping block by block, continues from the last point drawn. Reset still starts a new figure with no line joining it to the old one.